The base class for finish-stock tolerance values has an unreadable name (VZU) that says nothing about what it represents. It should get a descriptive name that says it is a toleranced metal value. The No Value and Nominal variants and every place that uses it should follow, and behaviour must not change.

Right now BMM ("No Value Specification") and HEM ("Nominal Value Specification") both derive from VZU<TOwner>. The finish stock input class holds normalStock and referenceStock as VZU<PZU> and exposes them through WTXT and BTXT. Its CreateStockTolerance builds a plain VZU<PZU> when RGXT is FinishStockType.Toleranced, and a BMM when the type is None. So VZU is both the shared base and the concrete toleranced variant, and its name hides that. I'll rename it to TolerancedMetalValue and leave its shape alone. I could instead split it into an abstract base plus a separate toleranced subclass, but that changes the class hierarchy and the factory logic for no functional gain.

Since this is a pure rename, BMM and HEM keep their constructors and ZSL attributes. The finish stock class changes only its field, property and return types and the toleranced object it constructs in CreateStockTolerance. Every other reference to VZU across the project has to move too. Those fields carry [UEV], so I still need to check whether any persistence or type-name lookup stores the old class name. A test should confirm that CreateStockTolerance still returns the toleranced type for Toleranced and BMM for None.